The updater window deals with failure in two places: when starting the update throws, and when the update completes with an error or is cancelled. Each place has its own copy of the same failure handling: logging, unblocking close, enabling the Close button and showing the failed text. Keep one copy, so later fixes to failure handling reach both paths and the two cannot drift apart.

Right now the catch block around starting the update and the completion handler each repeat the same four steps. They log the error, set progressPercent to -1 so FormClosing will let the window close, enable simpleButtonClose, and set labelInfotext to the UPDATE_FAILED literal. The one real difference is that the completion path may be running because the update was cancelled. In that case e.Error is null and nothing should be logged, so that path guards the log call. If I fold both into one private method, it has to take a nullable Exception and keep that null check. The catch path always passes a non-null exception, so it still logs. The cancelled path passes null and only does the UI reset. I'd rather have this method than merge the two paths some other way, because the two paths fire from different entry points and must both end with the same UI state.

The order does not change. Progress goes to -1 before the button and label update, and the completion handler still returns right after, so updateOk is never set on failure. A test should cover all three cases. A thrown start should log and leave the window closable. A cancelled update should log nothing but still enable Close with the failed text. An errored completion should log that error.